When a letterhead name or institution code is too long, the validator reports "Antet adı zorunludur." or "Kurum kodu zorunludur.", which wrongly says the field is required. Users who filled the field get a confusing error. The required message should appear only when the value is empty.

In FluentValidation, WithMessage applies only to the validator right before it in the chain. In CreateLetterheadValidator, Name is checked with NotEmpty().MaximumLength(150).WithMessage(...), and InstitutionCode with NotEmpty().MaximumLength(30).WithMessage(...). That attaches the "zorunludur" text to the length rule. NotEmpty falls back to the default message, and an over-long value reads as "required". The fix is to move WithMessage directly after NotEmpty, which lets MaximumLength keep its built-in length message. I don't want to write a separate length message or add conditions, since the default message already says the right thing.

The same chain order shows up in other validators: SDP codes, calendar entries, form templates, documents, compose presets and quick notes. They probably all need the same reordering. The test should check that a blank code (" ") produces exactly one InstitutionCode error with "Kurum kodu zorunludur.", and that a 151-character name produces a single error that does not contain "zorunlu".